The PvP retry action for PlayMaker uses names that mislead people reading it. The boolean that records whether this side has already sent its retry answer is named like a command ("send retry request") and not like a state. The local that holds the Localization instance is called "text". The three analytics dictionaries are called appDict, appDict2 and appDict3. Please rename these so they say what they hold, and fix the header comment to match. Behaviour must not change: the same popups, the same single retry message, and the same analytics events.

This action shows a Yes/No rematch popup after a PvP match, or the disconnect popup when a player has left. PressRetryPopup turns the answer into at most one retry message, a "pvp_retry" analytics event and, on the yes path, the FINISHED event. A private bool guards the one-message rule. SendRetryRequest sets it to true before building the Hashtable. PressRetryPopup checks it in each branch before sending. HandleRetryRequest checks it before reopening the popup for an incoming "yes". The field's doc comment already describes it as becoming true after this side answers and never being reset. Even so, the name sendRetryRequest reads like an instruction or a method. A line such as "if (!sendRetryRequest) SendRetryRequest(...)" then looks circular.

The cause is naming, not logic. I'll rename the field to retryRequestSent. That is a past-participle state name and matches what the comment says. I considered inverting it into something like canSendRetry, but that would flip every condition. That risks a logic slip in a change meant to be behaviour-neutral, so I'm keeping the polarity. The header comment at the top of the file mentions the flag by name and has to be updated too, or it will point at a field that no longer exists.

In OnEnter and in the not-enough-PvP-points branch, the Localization.instance local is named text. That clashes with the strings it produces, as in text.Get(...) passed into string.Format. I'll call it localization in both places. The two are separate scopes, so the same name is fine. HandleRetryRequest calls Localization.instance directly, and I'll leave it as it is. The analytics dictionaries become noEnergyChoice, yesChoice and noChoice, after the "choice" value each one carries. The three names are all different, so there are no name collisions within the switch. The event name "pvp_retry" and the choice strings stay byte-for-byte the same, because dashboards probably key on them.

The ShowRetryPoup method name is misspelled, and the comment "send retry reqeust" has a typo. ShowRetryPoup is called from more than one place here, and possibly elsewhere. Renaming it widens the change, so I'll leave it for now. I'll also leave energyDisplayKey, heroDef and definitionParamater alone, although the last is misspelled.

The edge cases all come from ordering, so I'll keep the order exactly as it is. In the no-energy branch the "no" goes out before the return. In the Cancel branch the message is sent before the room is left. The flag must still be set at the top of SendRetryRequest, so that an opponent message arriving right after our answer is ignored. The field keeps its private modifier and false initializer. The field is private, so nothing outside this class can reference it. I still need to check that no PlayMaker serialization or reflection depends on the old name, since private fields are probably not serialized by the FSM.

For verification there is no new logic to test. A compile check plus one manual PvP run covering the three outcomes is enough: Yes with enough points, Yes without enough points, and No. Each case should send exactly one retry message and report the same "choice" value as before. An incoming "yes" after our answer must not reopen the popup. The same kind of local renames are being made in other files, such as the takeover availability check and the reward video report. Those should get a quick compile check too.